In the Level09 hidden-background code, the three handlers MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta take their GameObject argument under the placeholder name xxx. That name says nothing about what the argument is, which is the object the mouse or click has hit. It makes the comparisons against buttons and items hard to read. The same parameter should get a descriptive Serbian name that matches the rest of the code's naming. The same handlers in the other levels are being renamed in the same way so they all read alike. Behaviour must stay exactly as it is.

All three handlers take one GameObject. It is the object under the cursor for hover, or the object hit by a left click. Each handler compares that argument by reference against known objects. MouseOverSkrivenaPozadina checks the hidden-background items from index UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, counting only items still searched for and not yet found. It then checks backToMainMenu, zoomInSkrivenaLokacija and hintHint, swapping sprites as it goes. PritisnutoDugmeSkrivenaPozadina returns 101, 102, 109 or -10. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the matching item index or -10.

The problem is only readability. The parameter is called xxx, so a line like `backToMainMenu == xxx` tells the reader nothing about where the value comes from. The identifiers and the inline comment "levi klik misa" are in Serbian, so I'll use pogodjeniObjekat, "the hit object". That describes the value as a raycast or pointer hit and fits the existing style. The same rename is going into Level05, Level08, Level20 and other level files, with the same name, so the handlers stay uniform across levels.

I thought about bigger moves the code seems to invite. These three methods are nearly identical across levels and could be pulled into a shared base class. The chains of independent `if` checks in PritisnutoDugmeSkrivenaPozadina, where a later match overrides an earlier one, could become an else-if chain. I'm not doing either here. Both change structure or could change behaviour, for example which code wins if one object matched several buttons. Keeping this to a pure rename keeps the review trivial and the risk near zero.

The parameter is used in the loop conditions and the button comparisons of all three methods. Every use has to move to the new name so nothing still refers to xxx, which would fail to compile. The comments already describe the argument in prose and need no edits. Renaming a parameter does not change the method signature for positional callers. I should still search for any call that passes the argument by name, using `xxx:`, since that would break. I expect there are none, but it needs a look. The class is partial, so other parts of Level09 may hold more handlers that use xxx. Those probably deserve the same treatment if they exist, and I'll check.

The edge cases are about preserving behaviour. The -10 sentinel stays. The last-match-wins order stays, both in the button checks and in the item loop, which returns the highest matching index. The hint conditions stay, including DaLiPostojiSkriveniPredmetUSkrivenojPozadini for hover and the charge-time check against UKUPNO_VREME_PUNJENJA_HINT. Sprite index selection through indikatorZaZumiranje stays as it is.

No new behaviour needs testing, so the goal is to confirm nothing moved. The project has to compile. In play mode, or in a small edit-mode test that calls these methods directly, hovering each button must highlight the same sprite as before. Clicking hint, zoom and back must return 101, 102 and 109. Clicking a sought, unfound item must return its index. Clicking a found item or empty space must return -10.